The reward creature view's fusion progress bar creates a new material copy every time Total is set, which happens on every animation frame. These copies pile up and leak memory. The bar should still get its own material so its colour changes stay local, but the copy should be made only once.

Right now, whenever the fusion progress is updated in RewardCreatureView, the code wraps FusionProgressBar.material in a new Material and assigns it back. That gives the bar its own instance, so changing its colour does not touch other bars. But Total is driven by the count animation every frame, so a fresh Material is allocated each frame. Each copy is built from the previous copy, and none is destroyed. That is the leak, and it also churns allocations.

I'll keep a private field, _barMaterial. The first time this code runs, I'll copy the material once, store it in the field and assign it to the bar. Later calls will leave the bar's material alone and reuse that copy. Making a lazy copy on the Image keeps the existing per-bar isolation. Moving the copy into Awake would be an alternative, but the lazy copy keeps the change local to this code. The cached material is probably never destroyed when the view goes away. That still needs a look, and it may need an OnDestroy cleanup. A test should check that repeated Total updates leave the same material instance on the bar, and that the colour and glow changes at progress >= 1f still apply.